The time egg state window can't be opened or closed through UIMgr. Its class doesn't override UIID, so UIMgr can't match the ui_timeeggstate flag to any class. Its close button hides its own UIID, which is none, so the window stays up. Windows like this, whose class names no flag, should open by their flag and close through that same flag.

Today UIWnd.UIID returns UIFlag.none unless a subclass overrides it, and UIMgr.GetWndType only looks the flag up in WndTypes, which maps each class's declared UIID to that class. A window such as TimeEggState_Ctrl doesn't override UIID. So ui_timeeggstate has no class to open, and anything the window does with its own UIID, like hiding itself from the close button, targets none.

I could add a UIID override to every such class, but that has to be repeated per window and breaks when a flag is renamed. Instead, GetWndType will fall back to the prefab named after the flag, take the first UIWnd component it holds, and cache the result, including a null one, in WndTypes. It skips UIFlag.none. When UIMgr creates the window it records the flag in a new internal field, m_OpenedAs, and the base UIID returns that field, so classes that do override UIID behave as before. The test opens ui_timeeggstate, clicks OnClickBtnClose, and asserts the window is no longer showing.